When the caret is in the last entry of the delimited text (the entry with no delimiter after it), the computed selection is one character longer than the text allows. Selecting or removing that last entry then misbehaves. It should cover exactly that final entry, as it does for the others.

The loop that finds the entry's length walks right while Start + Len <= LocalText.Length. It grows Len until the character at Start + Len - 1 is DELIM. When it meets a delimiter, it shrinks by one so the delimiter is not included. When the text ends first, the loop exits with Start + Len one past the end, and Len stays one too large. For "AB", DELIM, "CD" with the caret in "CD", that gives length 3 instead of the 2 the comment promises. Anything that then takes a substring or sets a selection from Start and Len probably overruns the text or picks up an extra position.

I could rework the loop condition or add an end-of-text branch inside it. But the delimiter path already works, and clamping Len to LocalText.Length - Start after the loop is smaller and covers any overshoot. It leaves the existing cases alone, including the zero length for a caret sitting directly on a delimiter, which keeps Remove disabled. I also reword the comment so it states the trim. A test should check the "CD" example (start 3, length 2), a middle entry, a single entry with no delimiters at all, and a caret on a delimiter.